There is no way to move a guest from one room to another during a stay. The stay in the old room should end at the time of the move. A stay in a free room should start then and keep the same tariff and bill, running until the planned exit. The old room should then wait for cleaning.

This class handles the room-stay rows, one or more per room and document. It can already look up rows by CodQuarto and CodDocumento, and the room-move form reads the planned exit through GetSaida. Nothing here changes a stay's exit after the fact, though. A move has to close the old room's stay at the current time, and it also has to carry the planned exit over to the new room's row once LancarQuarto creates it. So I am adding a static DefinirSaida(CodQuarto, CodDocumento, Saida) that returns whether any row changed.

The same document can have more than one row in the same room, for example after an earlier move back into it. Because of that, the update must touch only the latest row, ordered by Codigo descending with LIMIT 1. The UPDATE … ORDER BY … LIMIT form probably works only on MySQL-style databases, and that needs checking. The caller copies the planned exit to the new room only if it is still later than now. A test should confirm that only the newest row's Saida changes, and that the method returns false when no row matches.